The player test suite only covers a plain single shot at an NPC. The weapons that behave differently have no coverage: the shotgun's pellets and reticle, the burst rifle's three shots from one press, the rocket launcher with its own ammo, hit-marker behaviour and flying shell, and the sniper's scoped aim. A regression in any of them would go unnoticed. I want tests that pin down what each of these weapons sends to the server, what ammo it spends and what it shows on screen, so that later changes to the weapon code can't quietly break them.

Today the Equip helper logs in, sends message 45 with the player alive and the requested ammo, sends the appearance update that puts the item in hand, then waits until weapon data exists and the reload time has passed. The third field of message 45, a byte, is always sent as 0. The NPC test builds its own setup inline: it spawns NPC 7 at z 10, looks down with "action Look 0,-2" until the desired pitch is at least 6, then stops looking. Every other test either targets a fixed point or does not aim at all.

That byte is the rocket count, so a player equipped this way never has rockets, and any rocket test would just click an empty launcher. I'll have Equip send the same number for rockets as for regular ammo and update its summary to say so. Weapons that ignore rockets shouldn't care, and it saves a second parameter. For the rocket test I'll call Equip with ammo 1. That lets one assertion show that firing takes the rocket count from 1 to 0 and leaves regular ammo at 1, which proves the launcher draws on the right pool.

The rocket test also needs an NPC under the crosshair, and the existing NPC test already has that setup. Rather than copy the spawn-and-look steps, I'll move them into a private helper, LookAtTheNpc, and call it from both tests. The helper leaves the 60-frame settle wait in the existing test. The rocket test fires straight away, because its hit is carried by the PlayerShot's entityId0 being "7", not by camera settling. The rocket must not show the hit marker, so I check that the HitMarker image's alpha stays 0. Then, after 10 frames, the RocketShell should be past z 2, which shows the shell is actually moving forward and not just spawned.

For the shotgun (item 7) the point is that all its pellets travel in one PlayerShot message, not eight separate ones. So I assert that the received PlayerShot message's "hits" is "8", that ammo drops by exactly one from 5 to 4, and that the LeftReticleLine image has switched to ShotgunReticleSprite. The burst rifle (item 15, ammo 10) is timing-sensitive: the three shots arrive over several frames. I wait until exactly three PlayerShot messages exist, then run 20 more frames. This catches a burst that keeps going or repeats, and checks that ammo ends at 7 and not lower.

The sniper (item 14) is about aim state, not firing. While HoldAim is held, the SniperCrosshair image should reach alpha 1 and the Scope object, probably the rifle's visible model, should be hidden. After release and two frames, the crosshair alpha should be back at 0 and Scope active again. Because I wait for the alpha to reach 1 instead of counting frames, the test doesn't depend on how fast the crosshair fades in. The release side, though, expects the change within two frames.

The targeted tests use "target 0,1.6,20", the same as the existing Ping test, so shots head down the z axis with nothing in the way. Changing Equip's byte affects every existing caller. They should be unaffected, but that's worth a quick look: the existing NPC test still runs with ammo 2 and now also holds two rockets.